Several test classes each build their own prefab by hand: an inactive "Prefabs" holder with a child object carrying a component. The running-scene tests keep a private copy of this, and others inline it. All engine tests should share one way to make prefabs, so the setup stays consistent.

Right now RunningSceneTest creates an inactive "Prefabs" GameObject in Build and stores it in the _prefabs field. Its private Prefab<T> hangs a child under that holder through Child(name, _prefabs.transform, Vector3.zero) and adds the component. So any prefab it makes depends on Build having run first. The pool, effects and projectile tests write the same holder-and-child code inline. I'm moving the helper into EngineTest as a protected static Prefab<T>. That lets the inline copies collapse to a single call, and RunningSceneTest can drop both its field and its private helper. Its existing Prefab<...> calls then bind to the base method with no further edits.

One behaviour changes. The base helper gives each prefab its own inactive holder, where before every running-scene prefab shared one. I expect this is harmless, since the holder only exists to keep the prefab asleep while its clones wake. A new GameObject parented under a holder that was itself just created probably still sits at the origin, the same as the explicit Vector3.zero gave. That is still worth confirming. The existing running-scene tests should keep passing unchanged. The pool tests should still see inactive copies that wake only when cloned.